In the My Room inventory, the item list comes out in an inconsistent order. It should show new items first, then higher tier, higher rarity, higher enchant level, lower itemSeq, and finally higher invenSeq. Equal items are sometimes out of place, and the order can change between refreshes. Also, after coming back to My Room from the shop through its back delegate, the room's input handling no longer responds. The sort should give a stable, correct order, and input should work again when the room is re-entered from the shop.

The item comparison in MyRoomController returns -1 when the first item should come first. When the second item should come first, it returns 0 instead of 1. That happens at every level: isNew, itemTier, rarity, enchantLevel, and itemSeq. The final invenSeq step never returns a positive value either, only -1 or 0. So the comparer reports "a before b" but never "b before a", only "equal". That breaks the rules a sort relies on: antisymmetry and transitivity. The result is the erratic order users see, which also depends on the sort's internal order of comparisons.

The fix is to return 1 in each mirrored branch. I also add an explicit invenSeq-less-than branch that returns 1, so only truly identical keys compare as 0. Reordering the fields or turning the comparer into a key-based sort is not needed; the priority order is already right and only the return values are wrong. A test should check that swapping any two differing items flips the sign of the result, and that shuffled inputs always sort to the same order.

Separately, the shop back handler turns the camera, character and game object back on, but it does not restart the IEnum_inputCheck coroutine. The coroutine is probably stopped or lost when the room was hidden or disabled. I call StopCoroutine before StartCoroutine by name, so repeated back navigation never runs two input loops at once. Whether other re-entry paths need the same restart still needs a look.